When a navigation controller fragment's view is created again, for example after the user returns to it, a brand-new root fragment is built. This replaces the one already hosted in its frame. The root that is already present should be reused, so its state and identity survive.

Right now OnCreateView always assigns _rootFragment from Ioc.Default.Construct<T>(). The child fragment manager, though, may still hold a root in frame_navController from an earlier view creation or from restored state. The field then points at a fresh instance rather than the one actually on screen. OnStart only adds the root when it isn't already added and the back stack is empty, so that fresh instance probably never gets attached. Anything working through _rootFragment would then act on a detached object.

My fix is to first look up ChildFragmentManager.FindFragmentById on the frame, cast it to T, and construct a new one only when the cast yields null. I'll check that fragment rather than rely on a field, because the field doesn't survive recreation. If the frame holds a pushed fragment that isn't a T, the `as` cast yields null and we construct a root as before. I'll update the comment to match. A test should confirm that recreating the view keeps the same root instance and that a first creation still builds one.